The context menu on the scope list has a "Remove all" item, but both the menu item field and its click handler are named as if they belong to the results list: cmnuRemoveAllResults and cmnuRemoveAllResults_Click. The item actually clears lvwScope and the list of files to search, not the results. The form also has a separate context menu for the results list, so the name is confusing to anyone maintaining the form. The scope item should be named after what it acts on. Nothing the user sees should change.

The designer creates the cmnuLvwScope context menu with a single item, cmnuRemoveAllResults. That item has the delete_x16_h image, the Ctrl+Delete shortcut and the text "Remove &all", and its Click event is wired to cmnuRemoveAllResults_Click. In the form code, that handler clears lvwScope.Items and _FilesToSearch. The behaviour is correct for the scope list. The naming is the problem: "Results" suggests it belongs to cmnuLvwResults, the other context menu declared nearby. Someone looking for where results get cleared would land on the wrong handler, and adding a real "remove all results" item later would collide with this name.

I'll rename this purely. The field becomes cmnuRemoveAllScope and the handler becomes cmnuRemoveAllScope_Click. That covers the field declaration, the instantiation, the AddRange into cmnuLvwScope.Items, the property block and its designer comment, the Name string, and the event wiring. Setting Name to match keeps the designer consistent and avoids serializing a mismatched name. I considered leaving the handler name alone and renaming only the field, but the designer's convention ties the handler name to the control, and a half rename keeps the confusion. Image, shortcut, size and text stay exactly as they are.

The risk is a missed reference, since the designer file and the code-behind are separate partial class files. The handler signature must change in both places together, or the build fails with a missing method. I should also search the project for any other use of cmnuRemoveAllResults, for example code that enables or disables the item or reads its Name string. A string lookup would not fail at compile time, so it needs a search rather than relying on the compiler. Resource files tied to the form may also hold per-control entries keyed by the old name, and those are worth checking.

No new behaviour needs testing. A compile confirms the references line up. A quick manual check should confirm that right-clicking the scope list still shows "Remove all" with its icon, and that both clicking it and pressing Ctrl+Delete empty the scope list and the files-to-search collection. The results list menu should be unaffected.